The establishment screen menu offers Paramétrage, the ARCANH import and the PMSI import. It has no way to load the charges directly assigned to a stay, or the "Informations sur le programme" annex (fichier 10). Users need both under "Eléments liés à votre établissement", tied to the charge-file import step. Fichier 10 must be optional. It must be checked row by row, with errors shown in an HTML report and summarised in a CSV. This lets establishments supply the annex data without leaving the application.

Right now the constructor hooks three screens into the menu through AccrocherEcran, and each takes only a label and a factory. The charge and annex services already exist in Quatevia.ENCC.Aramis.Service. There is the charges family (F07, F08 and F09) and F0X_FichiersAnnexesSrv with ControleAnnexe and GenererCSVStandard. None of these can be reached from the UI. I add two entries that use the overload taking a group label and an EnumEtape. Both go under "Eléments liés à votre établissement" at eImportFichierCharge. The charges entry simply creates ucChargeSej.

For fichier 10 I don't write a dedicated control. I reuse the generic ucImportFichier and configure it in a small factory method, EcranFichier10. It loads its FicImport record through FichierImportSrv.RecupererFichierImportParId(10) and pre-fills the path box from CheminFichier. FichierObligatoire is false because the annex is optional. GererEnRepertoire follows EstMultiFiness, so multi-FINESS establishments can point at a folder. The HTML report is ErreurInfoProg.html under CheminFichiers. The CSV name comes from that path, lowercased, with ".html" replaced by "_SYNTH.csv". Lowercasing the whole path is harmless on Windows, but I keep it in mind. MethodeImport is a closure over the control. It runs ControleAnnexe on the current CheminTextBox, puts the result in DsControle and writes the standard CSV. Because the closure reads CheminTextBox at run time, a path the user edits is the one that gets imported.

Tests work at the service level. For fichier 10 they check that a bad stay-type line yields F20-C02 and F20-C11 on line 2. They also check that the table RequeteMCO.TABLE_INFO_PROG is not created while a blocking error exists, and that a clean file imports. Files 7, 8 and 9 get parallel checks on the table, the export output and the ImportOK flag.